On the build screen, the artifact main-stat and sub-stat cards are added without being awaited, so they can appear in an unpredictable order and any error while creating them goes unobserved. The cards should appear in list order, one after another, before the build section finishes loading.

Right now the main stats and sub stats are rendered with List.ForEach and an async lambda that awaits CreateTextCard. ForEach takes an Action, so each lambda becomes async void. ForEach starts every card and returns at once, and the enclosing method moves on without waiting. The cards can therefore finish in any order, which probably means they are added to the flexbox containers out of sequence. An exception inside CreateTextCard would also escape as an unobserved async-void failure instead of reaching the caller.

The fix is a plain foreach loop that awaits each CreateTextCard call in turn. That keeps the list order, lets exceptions propagate, and means the method only continues once the cards exist. The enclosing method already uses await, so it is async. I still need to check whether it returns Task or is async void, since that decides whether its own callers can observe completion. An empty list simply yields no cards, as before. A test should check that the cards in mainStatsContainer and subStatsContainer appear in the same order as ArtifactMainStats and ArtifactSubStats.